The skin loader builds every skin path by gluing strings together with hard-coded backslashes. That only works on Windows, and it produces doubled separators when the application folder already ends in one. Locating NSeries, default-theme and per-device skins should use the platform's own path rules, so that skins load wherever the application runs. The same clean-up is happening across the client. The code also has to keep compiling and behaving the same when checking whether an archive opened: the same fallback to the default theme, and the same exceptions when nothing can be opened.

GetReader takes settings.ApplicationFolder, appends "\\skins\\", then appends the file name. It uses that base to try a device-specific dll, a "_theme.zip" archive, the NSeries dll, or the default theme's dll. Every step is plain string concatenation with backslashes baked in. On a system where the separator is "/", these paths point at nothing. If ApplicationFolder already ends in a separator, we get a doubled one.

I'm switching the folder and file joins to Path.Combine. skinFolder becomes ApplicationFolder combined with "skins", and skinPath becomes skinFolder combined with fileName. The NSeries and default-theme lookups combine skinFolder with the dll name. The ".dll" and "_theme.zip" suffixes stay as plain concatenation, because they extend a file name rather than join path parts. Combine handles a trailing separator on the base correctly. One edge case to keep in mind: if fileName or DefaultTheme were ever rooted, Combine would return that path on its own. Skin names shouldn't be rooted, so I accept this. I'm not adding a trailing separator here, since nothing in this method needs one. The other call sites that keep a folder prefix append Path.DirectorySeparatorChar instead. Those are the other files being converted the same way: help paths, temp and theme folders, the zip readers' colors.xml and png lookups, and device images.

The OpenArchive result is compared against AldavoError.ALDAVO_NO_ERROR. Elsewhere, a ZipDeviceReader result is compared with 0, which suggests the reader interface probably returns a numeric code rather than the enum. So I'm casting each result to AldavoError explicitly. That keeps the comparisons and the existing "Unable to open dll/zip resource archive." exceptions intact. The NSeries-then-default fallback logic and the theme-name defaulting also stay as they are.

For tests, I want to pin down three things. First, the resolved path equals ApplicationFolder/skins/<name>.dll, both with and without a trailing separator on ApplicationFolder. Second, a failing NSeries open falls back to the default theme. Third, a non-zero open result still throws.